Card move animations sometimes skip phases or trigger the next transition too early. When a state hands off to the next one via a normalized-time check, the new state can read the previous Animator state's normalizedTime, which is already past the threshold, and fire its own trigger immediately. Cards then jump through the sequence. Separately, the attack effects spawned during a move point in the wrong direction instead of toward the target. Each phase should wait for its own Animator state, and effects should face the aim site.

Right now `endtrigto` only compares `stateinfo.normalizedTime` against a threshold before setting `cardAnimeState` and calling `puttrigto`. After a trigger is set, the Animator may not have left the old state yet, and `stateinfo` still describes that old clip with normalizedTime already at or past the value. So the next `cardAnimeState` branch passes its own check at once and fires another trigger, skipping a phase. I want each logical state to ignore the Animator state it started in. I'll remember that state's `fullPathHash` and require the current hash to differ before advancing.

I record the hash in two places. Inside `endtrigto` I take it right away, because the Animator may make the transition before the next Update, and a later snapshot would capture the new state by mistake. Other code paths also set `cardAnimeState` directly. To cover them, Update compares against a `laststate` field each frame before the switch and records the hash when the state changed. A simple frame delay wouldn't work, because transition timing depends on the Animator, not on frame count.

One edge case: a state that legitimately loops back to the same Animator state would stall under this check. I should probably check whether any transition does that. The effect rotation is a separate bug. `Quaternion.LookRotation` takes a forward direction and an up vector. The current code passes two positions, so I'll pass the vector from `transform.position` to `CardMoveAimSite`, flattened on y for the second effect. A test should confirm that each phase plays in full and that effects face the target.